The Office preview controls (Word, Excel, PowerPoint) save a document as HTML and then point the browser at it, but the file path is glued together without a directory separator. The file ends up beside the cache folder under an odd name. Previews should be written to, and loaded from, a proper temporary location.

Right now both the save path and the preview Url are built by appending guid.ToString() plus ".html" straight onto Environment.GetFolderPath(Environment.SpecialFolder.InternetCache). There is no separator, so the name fuses with the last folder segment and the file lands in the cache folder's parent. I want the path built with System.IO.Path.Combine rooted at System.IO.Path.GetTempPath() instead of plain concatenation. The same expression has to appear in both places in each control, the SaveAs call and the Url assignment, so that save and preview always agree on one file. The PowerPoint, Excel and Word controls repeat this pattern, so all of them change together.

One thing I still need to check: Path.Combine returns its second argument unchanged when that argument is already rooted. The InternetCache value is an absolute path, so the temp path would be ignored, and the concatenation bug inside that second argument would stay. A test should assert that the resulting path's directory is the temp directory, and that Url points at the file SaveAs actually wrote.